The settings form no longer lines up with the current MISSyncCore library, so the client probably does not build. It still uses older names for the SIMS connection-test results, for log levels, and for the Attendance module check, and it imports the Parents.Import code as a namespace. The form should use the library's current names, so the project builds and behaves as before. The connection test should still show the right message for each result, the reset buttons should still be logged, and the Attendance tab should still be removed when that module is not licensed.

Today the form refers to names that no longer match the library. The connection-test switch handles simsConnectionTestResults.PathInvalid, UserInvalid, TrustedLogon and Successful. The two reset handlers log at LogFile.LogLevel.Detailed. The Attendance setup tests Security.ModuleAllowance against WS.Credential.Modules.Attendance. The file also has a plain using of MISSyncCore.Parents.Import. The other forms being brought into line in the same pass point to the current names: loginSuccessful, badUsernameOrPassword, badSimsPath and trustedAuthenticationNotAccepted for the connection test, LogLevel.Info, and ModuleIds.AttendanceImport.

The cause is probably a rename on the library side, and the client was never updated. I don't want to add aliases or compatibility members to the library so the old names keep working. Several forms already disagree about what the old names were (LoggedIn, success, Successful), so aliases would just keep that confusion. Instead I rename the references here. Import now seems to be a type rather than a namespace, probably a class holding the nested types the form uses, so I switch to a using static of MISSyncCore.Parents.Import. That keeps the unqualified references working without qualifying each one. This is an inference, and I should confirm what Import actually contains.

The mapping has to keep its meaning. badSimsPath keeps the "locate the SIMS .NET folder" message, badUsernameOrPassword keeps the credentials message, trustedAuthenticationNotAccepted keeps the trusted-connection message, and loginSuccessful keeps the success box. The default branch still catches any result without its own case, so extra enum values fall there as before. For the log calls, Detailed becomes Info. That may change whether the reset lines appear at a given logging setting, so I need to check how Info ranks against the configured level. The Attendance check keeps its bitwise test against zero. Only the flag source changes, and I still need to check that ModuleIds.AttendanceImport is the flag Security.ModuleAllowance is really built from.

Other files need the same treatment, and their edits are going in together. The import form's MisSystems comparisons and importType values change, as do the startup log calls and the file-upload path. The test that matters first is that the whole solution compiles. After that, the connection-test button should be checked against each result value to see the matching message. A licence without the Attendance module should drop the tab and skip the meal-type lookups. Pressing either reset button should still write its log line.